For liquid and two-phase lines, the calculated outlet/remaining pressure (Data[135]) comes out wrong. It subtracts the friction pressure drop (Data[136]) before that drop is computed for the current pass, so it uses a stale or empty value. The pressure result should reflect the friction drop calculated in the same pass, so reported pressures are correct on the first calculation.

Right now Data[135] is set to Data[113] minus Data[136] minus Data[137] for LIQUID or 2PH phases, and only after that is Data[136] computed. Data[136] is the Darcy drop: ρ·f·(L/D)·v²/2 converted from Pa to kg/cm² through /100000/0.980665. So Data[135] reads whatever Data[136] held before this pass. On a fresh item that is probably empty, so ToDouble likely yields zero and the friction loss is ignored. On a recalculation after inputs change, it is the previous value. Either way the pressure is off by the difference, and it only corrects itself if the calculation happens to run again.

The fix is only ordering. I compute Data[136] first, then Data[135], and keep both formulas and the phase condition unchanged. The comment describing the Darcy drop stays with Data[136]. Data[137] is not computed between these two lines, so I still need to check where it is set, in case it has the same stale-read problem. I should also look over anything later that reads Data[135] to confirm it now gets the fresh value. Gas-phase items still get empty strings for both fields. A test should build a liquid item with known ρ, f, L, D and v (say ρ=1000, f=0.02, L/D=500, v=2) and a known inlet pressure. It should then check that Data[135] equals inlet minus about 0.204 minus Data[137] after a single pass.